The yearly subject plan export code is hard to follow. Several local variables have meaningless names. The value that marks where the second semester begins is called `oowolll`. The computed cell height and its string form are `hwangg` and `hwanggg`. The row count that fills the table's row-count placeholder is `kljp`. Anyone reading or fixing the semester queries or the table layout has to reverse-engineer what each one holds. These should get names that say what they mean, with no change to the queries, the computed heights or the generated document.

The method opens with a query whose result sets two ints. The first, `oowolll`, is used as the boundary on `ano` in the `year_table` queries. Rows with `ano <` it feed the first-semester section, and rows with `ano >=` it feed the second-semester section. Each side also has the special cases for "국", which merges '국', '듣', '읽', '쓰', and for "창", which uses `youngyuks[i]`. A sibling file reads this value as `st2` from `time_table` and comments it as the second semester's first week. That is probably the same column here, so I'm naming it `st2` to match. The second value is already called `stw` and can stay.

Next is the cell height. In both semester blocks, `hwangg` is `sky / (hwang + 1 + hwang_ck)`, capped at 4000. Its string form, `hwanggg`, goes into every "レ높" placeholder in the head, body rows and total row. The trailing comment already says it is the cell height. So `row_height` for the int and `row_heights` for the string say plainly what they are. The plural on the string is a bit loose, but it keeps the two names visibly related.

`kljp` is set to `countlp + 1` and replaces "レ로카운트" in the accumulated `all` buffer. It is the total row count written into the paper's table, so `paper_totrow` fits. I'm leaving `hwang`, `sky`, `nd`, `hwang_ck`, `countlp` and `kk` alone for now. Their meaning is tied more closely to the pagination arithmetic, and I'd rather rename them once I've confirmed it. That keeps this pass narrow and easy to check.

I considered doing more, such as merging the duplicated first- and second-semester height code into a helper, or parameterizing the string-built queries. Either would change structure and make the review harder. The goal here is pure readability with no change in behavior, so only identifiers change. Every occurrence has to change in the same step. That means the declarations in the shared block near the top of the loop, the six `year_table` queries and the repeated "レ높" replacements. It also covers the two "レ로카운트" sites, one in the `hakgi != 2` branch and one in the second-semester tail. A missed one becomes a compile error, not a silent bug, which is reassuring.

There are no real edge cases because no value or expression changes. Still, I'll check the new names don't collide. `st2` and `row_height` must not shadow other locals or fields in this method. The companion file in the same namespace is getting similar renames (`conn`, `cmd`, `gfont`, `subj_locate`), but those are local to its own method, so there's no cross-file dependency.

For verification, the useful test is a golden comparison. I'd generate the yearly plan document for a fixed database, once with a `hakgi` value that produces both semesters and once with 2. The output should be byte-identical to before. That pins down the semester split on `st2`, the capped row height in "レ높", and the "レ로카운트"/"レ엔드로" values.